Squads now belong to grades. In the base-data management form, the squad list does not show each squad's grade name. An exported squad list then carries no grade. On re-import the squads lose their grade. Exported squads should name their grade, so importing them keeps each squad under the right grade.

Right now the load code passes SquadMng.ListSquad() straight into SquadBind.Binding. Squads now carry a GradeId, and the edit form and wizard set it. The GradeName field the list shows, and probably the one export writes, is not filled from that id. So an export followed by an import puts the squads back without a grade. My fix is to load the grades once with GradeMng.ListGrade() into a dictionary keyed by AutoId. Then I fill each squad's GradeName from its GradeId before binding. I do this here rather than in a lookup per row because one dictionary pass is cheap and keeps the bind call unchanged.

Edge case: a GradeId of 0 (the "(无)" option) or one pointing at a deleted grade has no match. That squad is left as it is rather than failing. I still need to check whether the import side resolves GradeName back to GradeId by name. A test should export squads under two grades plus one with none, re-import, and check that each squad's GradeId is preserved.